The pupil-grid evaluations (wavefront map, spot diagram, PSF, MTF) sample the pupil off-centre. The innermost ring of cells is skipped, the sample positions are not cell centres, and the disc test is measured from a corner point rather than the pupil centre. With incident telecentricity the grid even starts on the wrong side of the object height. The MTF frequency step also divides the cutoff by one cell too few. As a result, PV/RMS OPD, spot radius and PSF/MTF figures drift from an exact trace of simple lenses. The results should match an independent trace sampled at cell centres.

At the moment the starting point is half a cell off the axis: Ystart = 0 − Dgrid·0.5, or Yobj + Dgrid·0.5 under incident telecentricity. The loops then step with yp = Ystart − ii·Dgrid, and xp is built the same way. For ii = 1 the first sample lands at −1.5·Dgrid. The −0.5·Dgrid row of cell centres is never traced, and the samples sit a whole cell further out than the cells they fill. The aplanatic branch has the same fault in direction cosines: Ycos = YcosCen − ii·DyCos starts a full step from the centre rather than half a step.

The radius test rho is measured from (Xstart, Ystart), which is half a cell off the pupil centre on each axis. So the disc that survives the cut is shifted, and which cells near the rim are traced depends on that offset rather than on the true radius. The telecentric branch is worse still. It puts Ystart half a cell above Yobj, while the other branches put it half a cell below the centre. The grid is therefore not even mirrored consistently about the object height there.

The fix I want keeps the loop indices and the ip/jp cell mapping untouched and only moves the sample positions. The reference point becomes centre − Dgrid/2 in every branch, telecentric included. Each sample is then offset by one cell before stepping, so ii = 1 lands at −0.5·Dgrid. The aplanatic cosine gets the matching +0.5·DyCos and +0.5·DxCos. The radius test adds Dgrid/2 back, so rho is measured from the pupil centre, and only cells whose centres lie within Rp are traced. I could instead redefine Ystart as the centre itself, but Ystart and Xstart are probably used elsewhere as the corner reference, so shifting the sample expressions is the smaller and safer move. The second rho computation further down in the file needs the same correction, or the two passes would disagree about which cells are inside the disc.

Separately, CutOffFrqDel is CutOffFrq/(NfftGrid2 − 1). The cutoff spans NfftGrid2 cells of the doubled grid, so the spacing should be CutOffFrq/NfftGrid2. In the worked example in the comment, NA 0.1 at 0.5 µm gives a cutoff of 400, and the step becomes 400/64 = 6.25 instead of ≈ 6.35. That comment needs rewriting to match. The same formula appears in GraphReport and in the other RayEval1 part, each with a worked-example comment (400/63 in GraphReport, 1.0/31 for NfftGrid2 = 32 in RayEval1), so they change in step. The telecentric start and the pupil stepping in GraphReport get the same treatment.

On edge cases: in the aplanatic branch the CosZ skip for cosines whose squares sum past 1 still applies. With the new half-step offset, the outermost cells shift slightly, so the set of skipped cells can change. That is correct, but worth watching. Mirroring about NfftGrid2 now pairs true centres, which is what makes the quadrant symmetry valid. Still, I should check whether Xstart is set analogously, probably centre − Dgrid/2, since the rho correction assumes it.

A test should compare against an exact trace of a simple singlet, done with Snell's law at each surface and sampled at cell centres within the pupil radius. It should pin down the PV and RMS OPD of a slow, nearly diffraction-limited lens on a 64-cell grid, and the OPD growth under a focus shift. It should also check that the RMS spot radius equals the RMS spread of the traced rays for a fast lens off axis, and that the PSF peak matches the Strehl ratio computed from the same pupil samples. Those figures are sensitive to exactly the half-cell and missing-ring errors being fixed.